The game looks for its Data and Mods folders next to the running executable. When the game is started through the dotnet host, or loaded by a test runner, that executable is the host and not the game, so the folders are not found. They should be resolved beside the game's own files.

Today GetDataPath and GetModsPath take the parent directory of Environment.ProcessPath and append "Data" or "Mods" plus a trailing separator. That only works when the process executable sits in the game folder. Under `dotnet Game.dll` or a test host, ProcessPath points at the dotnet or testhost binary, so the paths land in the SDK or runner folder. ProcessPath can also be null, and Directory.GetParent would then fail. The engine tests start the engine as the game does and expect the default shaders under Content/ beside the test assembly, so they need paths that follow the application's base directory.

AppContext.BaseDirectory is where the app's assemblies are resolved from. It also covers the normal apphost launch, so I switch both methods to it rather than special-casing the host. It usually already ends with a separator, but Path.Combine copes with that, and I keep appending the separator for callers. Other uses of ProcessPath in the project probably deserve a look as well. A test should check that GetDataPath, when run under the test host, points into the directory of the test assembly.